The .NET Framework detection helper hard-codes the registry release numbers (378389, 528040 and so on) in two parallel if-chains, and the same numbers appear again in the list that maps release keys to display names. The version enum already exists, but the thresholds live apart from it, so the three places can drift and a typo in one would quietly report the wrong framework. I want every release threshold defined once, in the version enum, so the detected version and its name can't disagree. What gets reported for any given release key should stay exactly the same.

Right now CheckFor45PlusVersion and GetDotNetVersion each walk down from 528040 to 378389 with `>=` comparisons. The first returns a literal string such as "4.7.2", and the second returns GetEnumDisplayName for the matching Versions member. So GetDotNetVersion already ties each branch to an enum member, but the number it compares against is a separate literal. The DotnetVersionsList constructor repeats the same ten numbers as well. Nothing checks that the literal in a branch matches the member it returns, and that duplication is the real problem.

I'll compare each branch against (int)Versions.X and keep the branch order and return values as they are. I'm not adding a separate class of named int constants because the enum already names every version, and keeping the number on the member means the threshold and the display name come from one definition. This only works if each Versions member's underlying value is the actual release key: DotNet45 = 378389 up through DotNet48 = 528040. I still need to open the enum and confirm that. If the members are implicitly numbered from zero, every comparison collapses and any real key would report 4.8, so I'll assign the values explicitly if they aren't there yet. The enum's underlying type should be int, or at least able to hold these values, so the casts are lossless.

Order matters. The chains only work top-down, highest key first, so I'll keep the descending sequence as it is. A key between two thresholds should still fall to the lower version. A future key above 528040 still reports 4.8, which is the forward-compatibility intent in the existing comment. A key below 378389 still reaches the fallback after the "should never execute" comment, and I'm leaving that untouched. The DotnetVersionsList file needs the same substitution plus a using for UctoDSWin2.Enums. The unrelated renames nearby (CurrenVersion to CurrentVersion, out_value to result, out_bool to parsedValue, and the config file name constant) are cleanup I can do alongside, but they don't affect this logic. I should also check that nothing else refers to CurrenVersion under its old name.

A test should feed both methods each exact threshold and each threshold minus one. At the threshold it should get that version, and one below it should get the previous version. It should also try 528040 plus a large offset to confirm 4.8 is reported, and 378388 to reach the fallback. A small assertion that each Versions member's int value equals its documented release key would catch an enum renumbering, which is the one way this refactor could silently break.